The daily orderwise response-code file is written with the platform's own line ending. On a non-Windows host, such as when the service runs under the new PostgreSQL-backed tests, the entries don't end in CR LF. Then the previous-response lookup that reads the file back can't split them, so it treats a known order as absent. Entries should be written consistently so the lookup works everywhere.

Two places in Service1 append "orderno|ActCode" to OrderwiseResponse\OrderwiseResponseCode<ddMMyyyy>.txt. Each opens a StreamWriter in append mode and calls WriteLine. WriteLine ends each line with the writer's NewLine, which defaults to Environment.NewLine. That is CR LF on Windows but only LF elsewhere. The comment next to the second writer notes that a lookup miss returns an empty string, the same as an absent order. GetOrderPreviousResponseCodeFromFile splits the file on CR LF, so a LF-only file probably reads back as one blob and every lookup misses.

The fix is to set NewLine to vbCrLf on both writers so that writing matches reading. I keep the writers as they are. The other route is to make the reader split on any line ending, but that changes reading behaviour for existing files and I'd still want to review the splitter later. A test should run a debit to completion, then check that the response file has CR LF-terminated "orderno|ActCode" lines and that a repeat lookup finds the stored code.